Several activities in the app use unclear local names: the OK and back buttons are called Boton1 and Boton2, and the navigation intent is called TTS. This makes the click handlers hard to read and maintain. Rename them descriptively without changing any behavior.

In this activity's OnCreate, the OK button is held in a local named Boton1. Its click handler builds a ConfigSystem, does its work, shows a toast with the result, and then starts Pos_Maintenance through an Intent stored in a variable called TTS. The back ImageButton is held in Boton2 and also starts Pos_Maintenance. Boton1 and Boton2 only number the buttons, and why the intent is called TTS is unclear. I'll rename them to buttonOK, after its resource id, to buttonBack, and simply to intent.

This is a purely local rename, so the handlers, the toast, and the navigation stay the same. I'm checking that no other reference to the old names remains inside the lambdas. The password-check activity uses the same Boton1/Boton2/TTS pattern, so I'm renaming it in the same pass to keep things consistent. I'm also giving the web view client the more specific name InvoicesWebViewClient. No test should change behavior. A build that compiles cleanly and a manual tap on each button to confirm navigation still works is enough.